Several identifiers in the scanner settings code are misspelled. These include the `AdditiveIinformation` parameter on the error-dialog `Show` overloads, the `CcModetem` class, `PriorityScantList`, the `GridRowHeade` field and an `itmes` constructor parameter. The typos make the code harder to read and to search. They should all be corrected to their intended spellings, with no change in behavior.

The two `Show` overloads in this dialog helper take a string named `AdditiveIinformation`. Both append it after the message looked up from `SentinelMessage.MessageDictionary[MsgID]`, with a blank line in between, and then delegate to the message/level `Show`. The name is a typo, and the XML doc `param` tags repeat it. I'm renaming both the parameter and its doc tags to `AdditionalInformation`. The `param` name has to match the parameter exactly, or documentation warnings appear. The string concatenation and the delegation stay exactly as they are.

The same pass fixes other misspellings in the project. `CcModetem` becomes `CcModeItem`, along with its field type and constructor call in `DbCloseCall`. `PriorityScantList` becomes `PriorityScanList`. The public field `GridRowHeade` becomes `GridRowHeader`, so its writer and `RowHeader` need updating too. `itmes` in the `GuiGridPanel` constructor becomes `items`. One risk is callers that pass this parameter by name. Positional calls are unaffected, but any named-argument uses of `AdditiveIinformation` still need a search. Any use of the renamed public types or field outside these files also needs checking. A successful build plus an unchanged dialog message text is enough to confirm nothing regressed.